The constructor that parses this status message runs each single-octet read (step, status, target index, LUN) through an extra numeric conversion. The error code and reserved octets are read directly. All octet reads should look the same, and parsed values must not change.

Right now the constructor reads step, status, target index and LUN with ris.readOctet() and passes each result through Convert.ToUInt16. Error code and reserved are assigned straight from readOctet(). readOctet probably returns a byte. The fields probably use an unsigned type at least that wide, so converting a byte to UInt16 only widens it, and C# already does that implicitly on assignment. The explicit call adds noise and a method call but does not change the result. I still need to check the declared types of m_step, m_status, m_target_idx_digit and m_lun_digit. That confirms a plain assignment compiles and does not narrow or change sign. A cast would also work, but assigning directly, as the error code and reserved lines already do, is simpler.

The order of the reads does not change, so the offsets for progress, the IP address and the later octets stay the same. Values 0 to 255 come through as they are, and m_target_idx and m_lun still come from ToString on the digit fields, so their text stays the same. A test should parse a known buffer with edge octets such as 0 and 255 in step, status, target index and LUN. It should check those numbers, the two derived strings, and that m_progress, m_ip and m_errorcode still decode correctly.